The history dialog reports the chosen entry through a property named SelectedSpotifyId, yet what it holds is a cache key. For tracks, and for albums through SelectedAlbumKey, that key is not always a Spotify ID. Callers and tests read the name and assume the value is a Spotify ID, which is misleading, most of all now that the main form separately tracks a real Spotify ID for the current result. The property and the local variables around it should be named for what they actually contain. Behaviour must not change.

The history form exposes `SelectedSpotifyId` with a private setter, and `SelectedAlbumKey` simply returns it. In `Choose`, the value from `SelectedId()` is stored there whatever the mode is. A comment already concedes that this property "holds the cache key of either kind." `DeleteSelected` uses a local called `spotifyId` to look up and remove entries in `_albumCache`, `_cache` and `_checkedKeys`. All of these are dictionaries or sets keyed by cache key. The name is therefore simply wrong for half the uses and only incidentally right for the other half. The main form reads `history.SelectedSpotifyId` and then has to derive `_currentSpotifyId` from the cached result via `MusicLinkResponseParser.SpotifyIdFromResult`. That sits awkwardly next to a variable also called `spotifyId` that is really a cache key.

I'll rename the public property to `SelectedCacheKey` and keep `SelectedAlbumKey` as a thin alias over it. I won't introduce separate backing storage per kind. Splitting into two properties might look tidier, but `Choose` is shared between both modes and the callers already branch on the form's mode. The alias keeps album callers untouched, and the single property matches the existing comment. I'll also rename the locals in `Choose` and `DeleteSelected` to `key`, and update the comment text so it names the new property.

This is a pure rename, so no logic moves. The rollback order in the delete paths stays as it is. For albums, `_albumCache` is removed, then saved, and only then is `_checkedKeys` cleared. For tracks, both entries are removed up front, and on failure `_cache[key]` is restored, along with the check if `wasChecked`. The whitespace guard on the selected key is unchanged too. I just have to be careful that every occurrence in those blocks is renamed, so no stale reference to the old local remains.

Other places must follow. The main form's history handler reads the property, passes the key to `Search(true, key)`, falls back to it for `_input.Text`, and calls `RememberLastSearch`. All of that gets the new name. The UI test asserting the selected value after clicking "AUS CACHE LADEN" must assert `SelectedCacheKey`. While I'm at it, a couple of misnamed locals in the response parsers should be renamed for clarity without behaviour change. One is `caseUrl`, which holds the top-level website URL. The other is `album`, which is used both for an index and for a URL. I should also search the project for any remaining reference to `SelectedSpotifyId`, since a compile error would catch those anyway, but reflection or data binding by name probably would not.

For tests, the existing history test is enough to pin down the behaviour. Selecting a row and choosing load-from-cache must yield that row's tag through `SelectedCacheKey`, with `LoadFromCache` as the action and an OK dialog result. It would help to add a check that in album mode `SelectedAlbumKey` equals `SelectedCacheKey`, so the alias can't drift.